Building the data-access code for the GL head screens produces compiler warnings. In the head-modification entry point and the private head-save routine, locals that go to the XML message parser by reference have no value before the call. Other business and validation classes have the same warnings. The build should be free of these warnings without changing how messages are parsed or saved.

In FnMODGLHeadIdMst and FnSaveHead, ColnEntVar, dsHead and StrErrMsg are declared without initial values and then passed straight to objXMLMsg.FuncGetXMLString. That routine fills them, probably through ByRef parameters. The VB compiler cannot know this, so it warns that each variable is passed by reference before it has been assigned. The same pattern appears in the BL validation classes and the misc-transaction DAL, so I am fixing it everywhere rather than only here.

I will initialise each local where it is declared: the array and the DataSet to Nothing, and StrErrMsg to "". Turning the warning off project-wide would also quiet the build, but it would hide real unassigned-use mistakes elsewhere. For the object variables this only states the default they already had. StrErrMsg now starts as "" rather than Nothing, which matters only if the parser leaves it untouched, and VB string comparisons treat the two alike. If parsing fails and dsHead stays Nothing, the Tables lookup that follows behaves exactly as it does today. A clean build should show the warnings gone, and a valid head message should still save and return the same reply.